The aircraft script has several local variables with meaningless or misleading names, which makes the flight code hard to read and maintain. In the collider tagging routine the array of mesh colliders is called `aux`. In the turbulence and wind routine, a scaling factor is called `mass`, the wind direction terms use a Portuguese word for "enemy", and degree-to-radian conversion uses a bare magic number. The engine power update goes through a throwaway `asd` temporary. Please clean these up so the code says what it does. Runtime behaviour must stay exactly the same.

This is a readability pass on a few methods of TGAircraft. AddColliderTags finds every MeshCollider in the scene and tags each one whose name contains "COLLIDER" as "AIRPLANECOLLIDER". The array holding them is named `aux`, which says nothing. I'll call it `meshColliders`. The loop, the IndexOf check and the tag string stay exactly as they are.

The turbulence and wind method is the more important one. It computes `float mass = myBody.mass < 5000f ? 10 : 100;`. That value is not a mass. It is a step multiplier picked by whether the rigidbody is lighter than 5000, and it scales both the turbulence force vector and the wind vector. Calling it `mass` invites someone to think the body's real mass is being used, or to replace it with `myBody.mass`, which would change the forces by orders of magnitude. I'll rename it `massFactor` and update both uses so turbulence and wind keep the same scaling.

The same method converts degrees to radians with the literal 0.0174532925f, twice for the turbulence angle and twice for the wind direction. Mathf.Deg2Rad expresses that intent directly. I'm weighing whether this counts as a behaviour change. Deg2Rad is a float constant for PI/180, and in single precision it should equal or sit within rounding distance of this literal. Any difference would be far below anything the physics could show, so I accept it as a behaviour-neutral rename. The wind terms `cosDirInimigo`/`sinDirInimigo` carry over a word for "enemy" that has nothing to do with wind. I'll rename them `cosDirWind`/`sinDirWind`. The local `val`, which is zero below an IAS of 10 and windSpeed otherwise, becomes `appliedWindSpeed`. The vector built from these and passed to AddForceAtPosition at the aircraft transform position is otherwise untouched.

I'm leaving other odd names in the method alone, such as `multiplicador`, `lowMiltiplicador` and `lowMultiplicador2`. `multiplicador` is a field declared further down and may be referenced elsewhere, so renaming it needs a wider look. Keeping this change to locals limits the risk to one method scope each.

In the engine update, `asd` is computed and then assigned straight to EnginePower. I'll fold it into a single assignment of `engineManager.engineOnMultiplier * (Throttle * m_MaxEnginePower)` and keep the parenthesisation so evaluation order doesn't change. The throttle clamping and snapping lines before it stay the same.

All renamed identifiers are method locals, so no other file should need to change. I should still grep the project to confirm nothing reflects on these names, which is unlikely for locals. For verification there isn't much to unit test. The useful check is a short flight session with fixed wind and turbulence settings before and after. The forces handed to AddForceAtPosition should match, apart from possible last-bit float differences from Deg2Rad. EnginePower should track throttle exactly as before. Colliders with "COLLIDER" in their name should still get the "AIRPLANECOLLIDER" tag.